The generated IL2CPP wrappers in ItemWindowController, which call il2cpp_runtime_invoke for the item command, item list and item equip handlers, probably no longer compile against the interop runtime we build with. That runtime appears to declare the native-exception argument as an output parameter, while these call sites still pass it by reference. Every wrapper using this pattern needs to match, here and across the project, so the build succeeds again. Native exceptions must still come back as managed exceptions, and argument passing and return handling must stay as they are.

Each wrapper follows the same pattern. It declares a local exception slot, `zero`, initialised to IntPtr.Zero. It builds an argument block, or passes null for the parameterless equip callback. It calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the native `this` and the arguments. It passes the slot with `ref`, then calls Il2CppException.RaiseExceptionIfNecessary on it. The same pattern appears in the coroutine wrapper for _WaitThenAction_d__42, in several native constructor wrappers, and in small helpers such as TenKeyIconView.InvokeNative. The failure is probably a signature mismatch: if the runtime's parameter is `out`, C# rejects `ref` at every one of these calls.

The smallest fix is to pass the slot with `out` at each call site. I could add an overload or a shared wrapper that still takes `ref`. That would only hide the mismatch in one more layer, and other call sites would still differ. Adjusting the call sites keeps the generated shape uniform. I am leaving the existing initialisation of the slot in place. With `out` it is redundant because the callee must assign it, but it does no harm, and keeping it means I only touch the argument modifier. In the coroutine wrapper, the return value `val` is still captured and unboxed exactly as before. Only how the exception slot is passed changes.

The semantics should hold. The runtime still writes the native exception pointer into the slot, or zero on success. RaiseExceptionIfNecessary still runs immediately afterward. It is worth a look that the runtime really clears the slot on success, because we no longer control its prior value. The null-argument case for InitilaizeItemEquip is unaffected. Other files that follow this pattern but have not been converted yet still need a sweep, since any leftover `ref` will keep the build broken.

A test should establish that the project compiles. A native call that throws must still surface as a managed exception from RaiseExceptionIfNecessary. A successful call must leave the slot at zero and throw nothing. For the coroutine wrapper, MoveNext should still return its boolean result.